There are two separate pieces of code that build the indicator connection from the saved settings. The download and upload screens use one of them and the main window uses the other. They can drift apart, so a transfer could connect differently depending on which screen starts it. All of them should share one connection setup.

Right now `DownloadForm.CreateCommunicator` loads the settings on every call. It builds a `SerialCommunication` from the serial port, baud rate, parity, data bits and stop bits when `Mode` is `ConnectionType.COM`, and a `TCPIPCommunication` from the address and port otherwise. The upload path calls it too, once to list tables and once for the transfer. `MainForm` has its own private static `CreateCommunicator`, whose documentation says it reads settings on every call so that Options changes apply without a restart. Keeping two copies means a fix to one, such as a new serial parameter, would silently miss the other.

I'll keep the `MainForm` version as the single owner, make it internal, and point both the download and upload code at it. Moving the main window onto a helper owned by a dialog would be an odd dependency. Before I delete the `DownloadForm` copy, I still need to check that the `MainForm` body picks the mode and passes the serial and TCP/IP parameters the same way. Tests should confirm that after the Options mode changes, the next download or upload opens the matching connection type.